When the eyedropper is sampling over the overlay, a left click does not pick the colour. Instead it goes to the screenshot tool or the active drawing tool. Clicking should confirm the colour under the cursor and should have no other effect on the canvas.

Today OnOverlayCanvasMouseLeftButtonDown sends a left press to _screenshotTool when it is active, otherwise to the active tool, and reports it to the owner in Idle. It ignores eyedropper sampling completely. So while the user hovers to pick a colour, the click that should commit the choice can start a stroke or a screenshot selection instead. I plan to check _isEyedropperCaptureActive first, before the screenshot branch, so sampling takes priority over every tool. In that branch I refresh the sample from the cursor position, because the last mouse move may not match where the click landed. Then I raise EyedropperColorCaptureConfirmed with _eyedropperPreviewColor, mark the event handled, and return early. The early return skips the later capture-the-mouse path, because no drag follows.

ReportInteraction still runs first, as it does now. The handler of the confirmation event probably ends the capture and clears the flag, and that needs a look. A test should confirm that a click during sampling fires the event once with the colour under the cursor, and that neither the screenshot tool nor the active tool gets the press.